Loading ZenmeRix fails in two situations where it should work. First, the load is refused whenever the core is in the state it really has at startup and after an unload: Unloaded together with Finalized. The load then only logs "Attempt was made to load the ZenmeRix when it is not unloaded" and returns null, so reloading after an unload never works. Second, on machines without WPF the load method cannot even be compiled, because it refers to the WPF trial welcome dialog directly. Loading should succeed in both cases, and WPF should matter only when the dialog actually has to be shown.

The public Load(CodeRushStateCause) accepts only one state: exactly CodeRushState.Unloaded | CodeRushState.Initialized. Any other combination is logged through Log.SendError and the method returns null. As the task puts it, the state at start and after an unload is Unloaded | Finalized, and the load initializes the core itself. So the guard rejects the very state it should accept. I am keeping the exact-equality check, because other flags being set should still refuse the load. I am only changing the expected value to Unloaded | Finalized and making the comment say why. I still need to look at the unload path and the initial state setup to confirm they both leave exactly those two flags.

The second problem is in the method that does the real loading. When ProductManager.WaitingForTrialDates is true, it builds a TrialWelcome, calls ShowTrialWelcome, and uses the TrialWindowResult to decide what to call next. TrialWelcome is WPF. When the JIT compiles that method, it has to resolve those types, so on a machine without WPF the whole load fails, even when the dialog would never be shown.

The usual fix is to move the dialog code into its own static method, which I will call AskForTrialDates, and mark it MethodImplOptions.NoInlining. Without that attribute the JIT could inline the method back into the loader, and the WPF references would come back. A try/catch around the dialog would not help, because the failure happens when the method is compiled, before any of its code runs. The branches on ContinueTrial and Register move over unchanged, so the outcomes of the dialog stay the same. The surrounding try/catch, which shows ExceptionDialog and then rethrows, still covers the call.

For tests, I want one that calls Load from a fresh state and one that calls Load after an unload. Both should get a LoadProperties back with WasLoaded set to true, not null. A state with an extra flag should still return null. I also want a load with WaitingForTrialDates false that works without touching any WPF types.